The shop button scripts build their label text and analytics strings with verbose string.Concat calls, and some take an object array. They also reach the GameObject through a redundant base. qualifier. This makes simple UI text code hard to read and inconsistent with the rest of the codebase. The goal is a readability cleanup across these button scripts that leaves every displayed string and every behaviour exactly as it is today.

In BuyGoldButton.Start, the gold count label is built with string.Concat("x", …). The handsel percentage label uses string.Concat over an object array. The pay label is built as string.Concat(payCost.value, string.Empty), which is just a roundabout ToString. BuyGold passes base.gameObject to payCost.Cost, and nothing in this class hides gameObject, so the base. qualifier adds nothing. I'll switch to the + operator, which the compiler lowers to the same Concat calls. I'll use payCost.value.ToString() for the pay label. The sum in the buy label needs parentheses, otherwise "x" + a * b + c would concatenate c as a separate piece instead of adding it. That is the one real edge case. The percentage expression already sits inside Mathf.CeilToInt, so it is safe without extra parentheses.

The same pattern shows up in BuyDiamondButton, BuyMotorButton, BuySpreeButton, BuyMotorPromoButton, ExchangeInputOKButton and FirstSpreeButton. I'll apply the same cleanup there so the scripts stay consistent. The ".00" suffix labels keep their current formatting. A check should confirm the rendered label text is identical for representative values, especially the "x" count label where operator grouping matters, and that the Cost callbacks still fire.